In AiLancePierre, the raycast helpers carry leftover clutter. PullRayCast declares a bHit flag it never uses. The stone-hit check declares a vHit vector it never reads, and it names its mask and hit variables after the floor, though it tests the "Bonus" layer. This produces compiler warnings and misleads readers. The code should be tidied with no change in behaviour.

PullRayCast sets up a local bHit that nothing reads, because it works with the vHit vector instead. The next method is the reverse. It keeps a vHit vector it never uses and returns its result through bHit. It also calls its mask iFloorMask and its hit floorHit, which looks copied from the floor pull code, yet it casts against the "Bonus" layer to detect the stone. I'll drop the unused locals from both methods. In the stone check I'll rename the mask and hit to iPierreMask and pierreHit so the names match what is being hit.

The ray, the distance of 7, the "Bonus" layer and the bHit result all stay the same. I'm not touching the rest of PullRayCast beyond removing the unused flag. Both variables are local, so the renames need no changes in other files. The same cleanup runs through the sound code: PlayerPaletBoingPlayer becomes PlayPaletBoingPlayer, and its callers in the palais scripts need updating. There is no new logic to test. It's enough to confirm that the build compiles without the unused-variable warnings and that stone hit detection behaves as before.